The hotel screen places rooms, floors and the basement strip with bare numbers (275 for room width, 80 for basement height, 25 for floorboard, 244 for floor height). The same numbers are copied into another screen that builds the same hotel, and the drag-clamp code repeats them too. The score timer reset is a bare `++`. I want these values named and shared, so layout and score timing are changed in one place and every screen stays consistent. Nothing should look or behave differently.

Right now this file builds the hotel by placing one basement sprite per column at `i * 275.0f`. Its Y is `80.0f` minus the texture height plus 25. Rooms are laid out starting from a Y of 80. X advances by `GetTilesOccupied() * 275.0f` and Y by 244 per floor. When a monster is dragged, any Y at or below 80 is pushed up to 81. Another screen repeats the same layout with integer forms of these numbers. If the art changes, both screens have to be edited by hand, and a missed spot misaligns drop targets against drawn rooms. I'll move the values onto `Hotel` as `RoomWidth`, `BasementHeight`, `FloorBoardHeight` and `FloorHeight`, and use them in both screens. `Hotel` already owns `FloorWidth` and the floor and room data, so it is the natural home, rather than a private constant in each screen. The drag clamp becomes `BasementHeight + 1`, so it follows the basement if that changes.

The score timer does `scoreClock++` when it runs out, both here and in the other score-ticking code. I'll replace that with `scoreClock += MH_MS_SCOREDELAY` so the intended delay has a name. I need to check that the constant's value keeps the same cadence. I also need to check that each constant's type fits: a float-to-int mismatch could change rounding in the layout. A test should pin down that sprite positions, room creation positions, the drag clamp and score tick timing all match the current hardcoded values.